The projectile and turret firing code uses vague, inconsistent local names: generic `obj`, `comp`, `dir`, `p`, `at`, `ps` and `tempLevel` appear in different forms from one class to the next. It also carries `as GameObject` casts on `Instantiate` calls that add nothing. This makes the spawn-and-assign-damage code harder to read and compare across classes. I want the firework projectile, and its sibling projectile and turret classes, to use clear, uniform names and no redundant casts, with gameplay behaviour left exactly as it is.

In the firework's burst, the code loops three times and asks the pool for a "ProjectileFireworkSecond". The first two pieces take the rotation of `leftTrans` and `rightTrans`, and the third keeps this projectile's own transform. Each piece is fired along that transform's `up` for 0.35s and is then given this projectile's damage. After the loop, an explosion is instantiated, scaled by 2.5, and its `Attack` component receives the damage. The logic is fine. The problem is readability: `obj`, `dir` and `comp` say little, and the same ideas carry different names in the turrets and in the other projectiles.

I am choosing a pure rename with one convention everywhere. A pooled instance becomes `newObj`. A chosen direction transform becomes `dirTrans`. An `Attack` component becomes `attack`. An instantiated effect is named after what it is, such as `exploObj`. The explosion-spawning blocks are clearly duplicated across the explo, firework and firework-second projectiles, and I could fold them into a shared helper. I am not doing that here, because it would change structure and make this cleanup harder to review.

Dropping `as GameObject` only holds if `exploObjSrc` is declared as a GameObject, so that the generic `Instantiate` already returns one. I still need to confirm that field's type in each class. The null check after instantiation stays. The renamed out-parameter must match its later uses inside the branch. A regression check should confirm that nothing changes: three pieces spawn with the left, right and own headings, each gets the 0.35s flight and the damage, and the main explosion appears at scale 2.5 carrying the same damage.